Deleting checked rows on this screen removes the wrong picture files. The files deleted are those of the thumbnails in the image strip, which belong to the focused row. So a focused row that is not checked loses its pictures from disk, and the checked rows leave their pictures behind. Deleting should remove exactly the pictures of the rows that were deleted, whichever row has focus, and still only after the server delete succeeds. The sister screen has the same fault and needs the same behaviour.

After the server delete reports success, the current code walks xtraScrollableControl_Image.Controls and calls ClientClass.DeleteFile on each PictureBox Tag. ShowDetail fills that strip for the focused row only. The file list therefore follows focus, not the checked rows, and that is the whole bug. Deriving paths from the strip cannot work when several rows are checked. Reloading the detail for each checked row would be slow and clumsy. The server already knows which image rows it removes, so I want the delete to return their IMG_PATH values in resultData.DataList.Tables[0], and I loop over those rows. The server side probably has to return that table, and I still need to check that it does for both screens. Keeping the loop after the isError check means a failed delete still leaves every file in place.

In ShowDetail, the isNull test runs on file_url, which is ConstClass._FILE_URL plus IMG_PATH. Because of the prefix it is probably never null, so rows with an empty IMG_PATH are not skipped. I want the test to run on the raw IMG_PATH column instead. While I am in the double-click handler, the TRD_ImageForm shown with ShowDialog is never disposed, and modal forms are not disposed on close, so I dispose it afterwards. The Tag comments have to change as well, since deletion no longer reads Tag.

The other form has the same pattern and gets the same three changes. The test should check one row while a different, unchecked row has focus and pictures on disk. After the delete, that focused row's files must still exist. Then it should check the first row while a different row is focused, and confirm that both of its files and its _img rows are gone.